The background find-all-references worker has a race. A request can be queued just as the worker finds the queue empty and shuts down. That request is then stranded and never processed. Finishing one request can also wipe out the tracking of a newer one. Queued work must always run, and the current-request state must stay accurate.

Right now AsyncFarHandler dequeues in a loop and calls StopFarThread once DequeueRequest returns null. The empty check and the shutdown are separate steps, with nothing held between them. A producer can enqueue in that window, see the thread still running, and skip starting a new one. Its request then sits in the queue with no worker. In HandleAsyncFarRequest, the finally block sets CurrentRequest to null without conditions. If a different request has been set as current in the meantime, its tracking is lost. I'll hold lock(this) around the dequeue plus StopThread, so the empty check and the shutdown happen as one step.

The request itself runs outside the lock so producers aren't blocked. In the finally block I'll clear _CurrentRequest under the same lock, and only if it still equals the request that just finished. This only works if the enqueue path and the thread-start path also lock on this. I still need to check that, and check that StopThread is the right replacement for StopFarThread. A test should enqueue a request while the worker is draining its last one and confirm the new request still gets handled.